In the Regula SDK wrapper, the initialize and device-connect routines keep the native return code in a one-letter variable, `r`. That makes the status checks and the error message harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Two spots in this wrapper store the native status code in a variable named `r`. One is the initialize routine, after calling `NativeInitialize(IntPtr.Zero, parentWindow)`. The other is the connect routine, after calling `NativeExecuteCommand(DeviceConnect, new IntPtr(index), IntPtr.Zero)`. Each treats 0 and 1 as success. For any other value, initialize passes it to `Check` with "_Initialize", and connect throws an InvalidOperationException that shows the value in hex and in decimal. A single letter tells a reader nothing about what these values are. I'm renaming it to `result` in both places so the two read the same way.

This is purely a rename. The success conditions, the `Check` call, the message text and format, and the order of setting `initialized` and `connected` all stay the same. I'm not pulling the 0/1 check into a shared helper here, because that would be a separate change. No test changes are needed. Any existing tests on the error paths should still pass with the same messages.